The battle-result friend-request screens no longer match the rest of the UI. They register their two leader slots under lane keys that the other screens have stopped using, and they refer to modal button captions and PvP team colours by names that have since changed. The result screens should use the current left/right lane, caption and team-colour names, so they build again and the two player slots are found.

Right now `InitializeAfterSetupGameObjectList` fills `laneLeaderRoot` with `eUILANE.PARTY0` and `PARTY1`, pointing at node0/list0 and node1/list1. `SetPlayer` looks up that dictionary directly, so a lane without an entry throws `KeyNotFoundException`. The arena version does the same thing with `LANE2`/`LANE3`. If callers now pass the left and right lanes, neither screen finds its slot. The friend-request modal also builds its button from `eBUTTONCAPTION.BACK`, which has to become the renamed `back`.

I'll key both dictionaries on `LEFT` and `RIGHT` and keep the order, so node0 stays left and node1 stays right. I could instead translate old lane values to new ones inside `SetPlayer`, but that keeps two vocabularies alive for the same two slots. The same renaming is needed in the arena component (`CLOSE` becomes `close`) and in the KOs gauges and labels, where `FRIEND`/`ENEMY` become `BLUE`/`RED`. Other callers of these enums probably need a look too. A test should check three things: `SetPlayer` with left and right fills node0 and node1, any other lane still throws, and the modal still closes through the back caption.